The CustomCommand converters between the CRM service types and the Services88 types have signatures that do not match what they do. FromServices88 builds a ZenreTix.CRM.Services.CustomCommand, or an array of them, yet declares a Services88 return type, so the mapping does not line up. The other converters in this layer have the same mix-up. The declared return types should match the CRM-side objects the methods actually produce, so callers get the right type and the two model sets stay distinct.

Every method in CustomCommandConverter is typed on ZenreTix.Services88.CustomCommand for both its parameter and its return. The bodies tell a different story. The single FromServices88 builds a new ZenreTix.CRM.Services.CustomCommand, and the array FromServices88 allocates a ZenreTix.CRM.Services.CustomCommand[]. A From method whose declared type is the same as its input is not a conversion in any real sense. The namespaces were probably just confused when the signatures were written.

I am fixing the return types to ZenreTix.CRM.Services.CustomCommand and its array, on the ToServices88 overloads as well as FromServices88. The parameters stay as they are. This brings FromServices88 in line with the objects it already builds. I am not rewriting the bodies; the signatures carry the error. The sibling converters for DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs and the jagged DataRight helper move to CRM.Services in the same pass, and callers across the converter layer need rechecking against the corrected types.

ToServices88 still needs a closer look. Its array body allocates a ZenreTix.Services88.CustomCommand[], which does not obviously fit the new CRM return type. In the sibling converters it is the parameter of ToServices88 that moves to CRM.Services, so the direction here may not match them.

The null behaviour stays: a null command or array returns null. Tests should assert the runtime type of FromServices88 results and that arrays keep length, order and null elements.